The SMS view in the phone management center renders messages in an embedded web browser, but clicks on the delete buttons inside that page do nothing, because the application never learns about them. Once the page finishes loading, clicking a message's delete link should reach the application and remove that message.

Right now the SMS view navigates smsWebBrowser to a local page, and there is a Navigating handler that uses _comObjectIWebBrowser2. Nothing hooks the loaded HTML document, though, so clicks inside it never reach our code. I'm adding a LoadCompleted handler for this. If _comObjectIWebBrowser2 is still null, it obtains it by querying the document's service provider with SID_SWebBrowserSms and the IWebBrowser2 GUID. It then casts Document to mshtml.HTMLDocument, stores it in doc, and subscribes LinkBtnClickEventHandler to the document's onclick. I use ComEventsHelper.Combine with the HTMLDocumentEvents2 interface GUID and dispid -600 rather than the typed event on HTMLDocument, because the interop event sink is probably unreliable from WPF. I also set _loadCompleted so other code can tell the document is ready.

Some things still need checking. The doc and _loadCompleted fields, the handler wiring in XAML, and LinkBtnClickEventHandler itself all have to exist. LinkBtnClickEventHandler should pick out delete-button clicks from the event's srcElement. A reload can fire LoadCompleted again, so repeated subscriptions on a new document are acceptable, but I should confirm the old document isn't still being held. A test should check that a delete click reaches the handler exactly once per load.